When the user picks Footer in the header/footer dialog and presses OK, the footers on the selected pages are not removed. Removal always goes down the header path, and even there it checks the enum name of the page kind passed in rather than what the document actually contains. So the chosen part is often not removed at all. OK should remove exactly the part the user chose, header or footer, for each selected page kind. Page kinds that have no such header or footer should be skipped quietly.

Right now okButton_Click resets headerFooterType to NoHeaderOrFooter before any removal. deleteHeaderFooter then decides on the branch by checking whether headerFooterType.ToString() contains "Header". "NoHeaderOrFooter" contains that word, so every call takes the header branch and the user's footer choice is never used. Inside the branch it checks whether the page kind's own enum name contains "Header" and then removes that bare type. That tests a name, not the document, and it probably never matches the page kinds the callers pass in.

My fix is to store the type the OK handler builds from radioButtonFooter and the header button in headerFooterType, so the branch reflects the user's choice. In deleteHeaderFooter I combine the page kind with HeaderFooterType.Header or HeaderFooterType.Footer. I look that item up with tx.HeadersAndFooters.GetItem and call Remove only when it is not null. This ties removal to what actually exists and replaces the string matching. I keep the ToString check for choosing the branch, because with the stored type it now gives the right answer for a header-only or footer-only choice. The doc comments on the field and on the method need rewording to match.

Some edge cases still need a look. If both buttons are checked, the combined name probably contains "Header", so only headers go. If neither is checked, NoHeaderOrFooter still picks the header branch. I should confirm every caller passes a plain page kind without Header or Footer bits. A test should select Footer with a page kind and check that its footer is removed while its header stays. It should also run a page kind that has no footer and check that nothing throws.